When a payment is spread across the articles of a transaction for VAT exemption, the rounding remainder is meant to go onto the last article. If some articles are not eligible for exemption, that never happens. The summed exempted amounts then drift from the payment amount by rounding. The remainder should always end up on the last eligible article, so the totals match exactly.

The loop over articles skips any article for which IsArticleNotValidForExemption is true. For every other article it computes a rounded proportional share of paymentAmount. The "rudimental fix" then gives the last article whatever is left: paymentAmount minus exemptedAmount. It decides which article is last by comparing articlesCnt with articles.Count() - 1. articlesCnt is probably only incremented for eligible articles, which needs a look. If so, whenever at least one article is ineligible the counter never reaches that value. The remainder is never applied, and rounding differences stay in the total.

I'll count the eligible articles before the loop, calling the same predicate with the same bl and useConfiguredMode. Then I'll compare against that count minus one. Changing the counting inside the loop instead would change what articlesCnt means elsewhere, and whether the counter is used elsewhere also needs a look. The extra pass repeats the eligibility check, which seems cheap. Tests should cover three cases: a mix of eligible and ineligible articles where rounding leaves a remainder, no ineligible articles (behaviour unchanged), and exactly one eligible article.